The firmware update window opens with no idea which device it is for. When an administrator opens it from the main window, it should act on the device currently selected in the device grid. It should not open at all when no device is selected.

The "UpdadeWindow" command handler currently checks only `FileTools.PasswordTool.IsAdministratorFile()` before it turns off UDP broadcast, creates an `UpdateWindow_User` and shows it modally. It never looks at `dg_main.SelectedItem`, so the window has no target device. I'll read the selection as `Device_Info` and return early when it is null, the same way as when the administrator check fails. That way broadcast is never switched off for a dialog that couldn't do anything. Then I'll pass the device in through an `init` call after `setOwner` and before `ShowDialog`. I prefer `init` over a constructor argument because the window is built with a parameterless constructor today. `UpdateWindow_User` still needs an `init(Device_Info)` method, which I have to check or add.

While I'm here I'll move the misplaced "设置demo" summary comment so it sits on `setDemo` rather than on `refrashNetwork`.

A test should confirm two things. First, with no row selected the command does nothing and broadcast stays on. Second, with a row selected the window receives that device.